The player's "Main" scene screens have no end-to-end tests. Nothing starts the player on "Main" and drives it through its console lines the way a user would. We want that coverage so regressions in how those screens are built get caught, and it should reuse the existing project-writing test setup.

The existing player test class already knows two things I need. PlayerDll walks up from AppContext.BaseDirectory until it finds Brilemex.sln, which gives the path to the built player. WriteProject writes a serialized project with one take and one empty track, plus a character when asked for one. Both are private, so a new test class for the Main scene screens can't reach them. Copying them would let the two versions drift apart, especially the hand-built SerializedProject. Making both internal keeps one source of truth and keeps them visible only inside the test assembly.

PlayerDll is static, so it can be called through the class name. WriteProject is an instance method that writes into that class's own temp folder. The new class will therefore hold a PlayerTests instance and dispose it, which also cleans up that folder. The new tests should pin down things a user would see. The player has to start and print "Brilemex Version" once it is launched with BRILEMEX_FIRST_SCENE set to Main, and the hierarchy printed by "tree" has to gain or lose the expected entries after console commands.